The NexoHelperClass.Core partial class declares its Sfera handle several times, and its files carry many unused or stale using directives. The project should build cleanly as one partial class with one session handle, so that new tests can start Sfera and drive it.

This file's using block pulls in many InsERT namespaces that nothing here appears to reference: Parametry, SerwisInsERTLink, Konfiguracja, GenerowanieDokumentow, Banki, ProfilDokumentu.Logistyka, Narzedzia.Klasy, Archiwizacja and Handel. Across the other partial files of NexoHelperClass the picture is the same. Stray imports such as InsERT.Moria.API, Narzedzia.PolaWlasne2 and a Sfera alias sit beside duplicate Sfera property declarations, and those duplicates cannot coexist in one partial class. I am removing the unused imports instead of keeping them. Extra namespaces widen the chance of ambiguous type names, and they hide which SDK areas the helper really depends on.

Other files need work too. The Sfera property has to live in exactly one partial file, and the file that is still declared non-partial must become partial. The ZD/ZK calls probably need the correct enum and method names so they compile. After that, a test should start Sfera on a fresh database, log in a user, reject a wrong password, and end the session cleanly.